When a sound with a begin clip and a loop clip is started again before its begin clip has finished, the earlier start still switches the source to the loop clip once its wait ends. This cuts the newer begin clip short. Each restart should play its begin clip in full, and only the latest start should switch to the loop.

Today the coroutine sets the source's tag to "Queued", plays the begin clip, waits beginClip.length, and then starts the loop unless the tag has been cleared. The end handlers clear it to NotQueued to cancel the switch. A second start on the same source sets the tag to "Queued" again, though. So when the first coroutine wakes, the tag still reads "Queued", and it switches to the loop partway through the second begin clip. The tag only says that some switch is pending. It cannot say which start owns it.

I'll keep a per-AudioSource counter in a dictionary. Each start increments it and remembers its own value. After the wait, the coroutine gives up if the tag was reset or if the counter has moved on. I'm keeping the tag check so the existing end handlers still cancel. Storing the ID on the tag instead would clash with how they use it. The first start on a source gets 0. A test should start a sound twice within the begin clip's length and check that the loop starts only after the second begin clip ends, and that stopping still cancels the switch.